When a line series is drawn as individual points with per-point colors, the points come out wrong: the series opacity is ignored for these per-point colors, and the draw for each point is misconfigured. Each point should render once, in its own color, with the series opacity applied.

In this loop of LineSeriesRenderer, each iteration builds a point, advances y by step, takes colors[i], and writes it with WritePointAndInt. It then adds a DrawCall with topology PointList. Two things are wrong. The color goes out raw, so the opacity value is never applied, unlike what I would expect elsewhere in the renderer. And every iteration records a DrawCall with vertexOffset = vertexOffset and vertexCount = count. So the full point run is issued once per point, which means count draws of count vertices each, probably all starting at the first vertex.

I pass the color through ApplyOpacity(color, opacity) before writing it. I also make each DrawCall cover only the vertex this iteration writes: the offset becomes vertexOffset + i and the count becomes 1. That assumes WritePointAndInt appends one vertex per call, contiguously from vertexOffset. I still need to confirm that, and confirm that ApplyOpacity and opacity behave the same way the other paths use them. Another option is to emit one DrawCall after the loop, which would mean fewer calls. But per-point calls follow the structure the loop already has. A test should check that there are count draw calls, each with a distinct offset and a count of 1, and that the written colors carry the opacity.